The test files' doc comments point readers to outside documents that the test code doesn't carry: "of jobs.md" in the summaries and "see the report" in one comment. Readers can't follow these pointers from the code. The comments should stand on their own while still saying which jobs each class covers.

The summary on JobsMarketAndProgressTests says it covers "Jobs 8 to 12 of jobs.md". The comment above AchievementIsCompletedShownAndRewarded ends its note about section 11 with "see the report". Both lean on documents a reader of the tests probably has no reliable way to reach, so the pointer is noise or misleading. The sibling test classes for settings and services, start and map, and the wheel and minigames use the same "of jobs.md" wording, so they get the same edit for consistency.

I only trim the references. I keep the job numbers and the note that the window's list can't be built in content section 11, because those still explain scope. I don't inline content from the missing documents, since that would invent detail. Nothing about behaviour changes, so no test needs adjusting. I just check that the summaries and comments still read as complete sentences once the references are gone.